When password encryption fails during Save, the exception that reaches the caller points only at the password-encryption helper, not at where the failure really happened inside the encryption service. Failures should still stop Save, but keep their original stack trace so they can be diagnosed.

EncryptPass looks up the IEncryptService through oXServices.Services.GetService and calls EncryptString inside a try block. The catch does nothing but `throw err;`. In C# that resets the exception's stack trace to this method, so the frames inside EncryptString, or wherever the service failed, are lost. Changing it to a bare `throw;` would keep the trace. But the catch adds no logging, wrapping or cleanup, so I'd rather drop the try/catch entirely and let the exception pass through untouched. I'll also reword the summary, which still says the failure "is thrown" to the caller.

Save's behaviour should not change. Any failure still reaches the caller and Save rolls back. If the service isn't registered, GetService probably returns null, and the call on it then fails with a NullReferenceException rather than a clearer message. That failure still propagates, which matches what the comment promises. The decryption counterpart deliberately returns an empty string on failure, and I'm leaving it as it is. A test should register an encrypt service that throws. It should then check that the caught exception's stack trace still includes the service's frame, and that Save rolls back without storing an empty password.